The node record type has had its serialized-path helpers and its data accessors renamed, and the node property drawer still calls the old names. As a result it no longer builds. The drawer needs to keep finding the same five relative properties: name, bounds, pinned, hidden and note. LoadFrom also needs to keep copying the same values and the managed node reference from a record. This matters because node names, rectangles, pin and hide flags, and notes must keep loading and round-tripping in the editor.

Today Initialize resolves NameProperty, BoundsProperty, PinnedProperty, HiddenProperty and NoteProperty from Internal.NodeRecord's GetNamePath, GetBoundsPath, GetPinnedPath, GetHiddenPath and GetNotePath. LoadFrom reads data.GetReference() and the properties Name, Bounds, Pinned, Hidden and Note. Those members are being replaced. The path helpers become TitleKey, DescriptionKey, CommentKey, CategoryKey and ColorKey. The data accessors become methods: Name(), Position(), CommentPin(), ShowComment() and Comment(). The reference accessor becomes GetManagedReference(). Other editors are switching to the same keys at the same time. The node view binds its name label to TitleKey and its pinned toggle to CommentKey, so I follow that mapping instead of keeping forwarding shims on NodeRecord, which would leave two names for one field.

The key names do not read like the fields they feed. DescriptionKey backs a rectIntValue and CategoryKey backs a boolValue, so I keep the drawer's own property names and only swap the calls. I still need to check that each key resolves to a property of the matching type. If one did not, rectIntValue, boolValue or stringValue would fail at runtime, not at compile time. Elsewhere the old GetTogglePath now maps to CategoryKey, the same key as hidden, which probably means those paths coincide, but I should confirm it. A test should build a NodeRecord, call LoadFrom, and check that all five properties are non-null and hold the record's values, and that Node matches GetManagedReference().